In the sale details dialog, the item grid can show a horizontal scrollbar even though its columns are set to fill the width. The Close button is also pinned to a fixed offset, so it can sit wrongly when the footer width differs from what was assumed. The grid should scroll only vertically, and Close should stay at the footer's right edge with a proper margin.

The grid is built with AutoSizeColumnsMode set to Fill, so columns already share the available width. A horizontal scrollbar adds nothing there and probably just shows up briefly, for example when a vertical scrollbar appears. Limiting ScrollBars to Vertical matches what the layout intends. I'm making the same fix to the items grid in another form so the dialogs behave alike. The footer's Close button currently sits at a hard-coded x of 866 with a right anchor. That only holds if the footer's starting width matches that number, and it breaks when the frame size changes.

Rather than calculating a new offset, I'll dock btnClose to the right and give pnlFooter padding of 11 on the top and bottom and 16 on the right. The button then follows the panel's right edge at any width. Pay Balance and Delete Sale keep their absolute positions on the left. I still need to check whether the footer padding moves those buttons. A test should resize the form and confirm Close stays flush right inside the padding, and that the grid never shows a horizontal bar.